The shared singleton base that LobbyManager derives from, and through which every part of the client reaches GlobalEventNotify and LobbyManager, is named RenteZo. The name says nothing about what the type does, so anyone reading the lobby notification handlers or the room pages has to look it up before understanding a simple "get the one instance and fire an event" call. I want this base known as Singleton everywhere it is used: in class declarations and at every GetInstance call site. Behaviour must not change: the same events, ids, payloads and ordering.

Today LobbyManager is a partial class spread across several files, and each declaration names RenteZo<LobbyManager> as its base. The notification handlers in this file parse a server message, wrap it in a game-specific event object such as JokerPokerEvent, BandarQEvent, SuperDragonEvent or RouletteEvent, sometimes call CheckLogicSeq on the logicSeq, and then call RenteZo<GlobalEventNotify>.GetInstance().Fire with an event id (9 for the shared gameplay channel, others like 11, 20, 21, 22, 25, 26, 28, 32, 35, 43) and the payload. The room pages in Game19 and Game21 reach LobbyManager the same way to send EnterRoomSetNetMessage and RequestRoomList.

Nothing is broken at runtime. The trouble is readability: RenteZo is an unclear name for what is plainly a lazily shared instance holder, and it appears dozens of times in the hot path of event dispatch. Renaming the base to Singleton makes each call read as what it is.

I could leave the old type in place and add a thin Singleton<T> that inherits from it, or put a using alias at the top of each file. Both leave two names for one concept, and the alias needs repeating in every file anyway. A static helper that wraps Fire would change the shape of every call and hide which singleton is being reached. A straight rename of the base, with every reference updated, is the smallest change that leaves one name and identical behaviour, since GetInstance and Fire keep their signatures.

The partial class is the main constraint. C# requires every partial declaration that names a base class to name the same one, so every LobbyManager file must switch together or the build fails; I have to find every partial, not just the ones I touch for call sites. The same goes for any other class that derives from the old base, which probably exists beyond LobbyManager and still needs a look. I also want to check for anything that refers to the type by its string name, such as reflection or serialized data, since a compiler won't catch those.

Within the handlers, nothing else moves. The ids stay the same, including the shared 20 for deposit and withdraw queries and 22 for withdraw win/lose results. The payloads that are passed bare rather than wrapped stay bare: the notice word string on 26 and the parsed body on 43. Fire(6, null) and Fire(18, null) still carry no payload, and HandleNetNotify still calls mn.bas(mn.zt()) after firing 18. Where CheckLogicSeq runs before Fire, it still does, so listeners on 9 keep seeing the sequence already recorded. I have to be careful that the rename does not accidentally reorder or drop any of these lines, especially where indentation is irregular.

For tests, the build compiling with all partials agreeing is the first check. Beyond that, I want a test that Singleton<GlobalEventNotify>.GetInstance() returns the same instance on repeated calls and from different callers. I also want a listener registered on event 9 to receive the exact wrapper object with the expected subCmd or nc. And for a sequenced push, the logic sequence should be recorded by the time the listener runs. A room page request should still reach the one LobbyManager instance.